The game jobs test class pins more than it should. Alongside the core play flows, it carries tests for the jewel buddy rental, the shop's potion and jewel pack purchases, the gold buddy with skin equip and the daily achievement, and the free reward taken through an ad. These jewel-economy, store and ad flows are not meant to be held by this suite any more, so those four tests should go. The boss timer test's comment should also say that it covers Job 3, the chapter boss challenged at stage 10, as well as Job 10. Nothing else should change.

The class drives the game through short scripts passed to Play. Each script is a run of wait, call, show and tap steps. A test gets an optional save, built with Saved or left null, and an optional setup delegate that usually calls Played and then sets DataManager fields such as nJewel, lGold or nMaxPunchLevel. Each test then compares the shown values against an expected string array. A comment above each test names the job numbers it covers.

Four of the tests deal with jewels, gold spending, the shop and ads. JewelBuddyIsRentedForJewelsAndLeavesAfterItsTime rents BuddyPage's first buddy for jewels and waits 112 seconds for it to leave. ShopSellsPotionsForJewelsAndAnUnpaidPackGivesNothing buys a potion, checks the short-of-jewels message and looks at GPGSManager.ResultBox after a jewel pack button. GoldBuddyLevelsUpSkinEquipsAndDailyAchievementPays levels a gold buddy, equips skin 5 and collects the daily achievement. FreeRewardIsTakenThroughAnAdOnceItsTimeIsUp waits past the reward timer and goes through OnClickWatchBtn. Together they cover Jobs 8, 9, 11, 12, 13 and 14. These are the flows the suite is no longer meant to hold, so I delete those four methods whole. I take out both the attributes and the comments that name their jobs, so no job number is left pointing at a test that does not exist.

Another way the code suggests is to keep these tests and trim only the parts that touch the store or the ad, for example dropping the jewel pack step and the ResultBox check from the shop test. But the potion purchase, the buddy rental and the achievement payout are all part of the same jewel economy. A half-trimmed test would still pin the part that is meant to go. It would also leave a comment listing jobs that the test only partly covers. Taking each whole test out keeps the scope clear.

The boss test, BossTimerRunsOutAndBossModeStartsWithItsStory, stays with its script and expectations as they are. Its comment now names only Job 10. The saved state it starts from sets nStage to 10, and the script challenges the chapter boss there and lets BossTimeBar run out back to stage 10. That is the behaviour Job 3 describes. So I rewrite the comment to cover Jobs 3 and 10 and to say that the boss is challenged at stage 10. The earlier tests in the class, such as the one ending with the speed potion setup, and the Job 17 test for language and exit stay as they are. So do the Played and Saved helpers, which the remaining tests still use.

The edge case is helper code that now has fewer callers. If any helper in this class existed only for the removed tests, it would become dead code. Played is still passed to the earlier tests and Saved to the boss and language tests, so both keep callers. Any other private helper in the class still needs a look. I also need to check that no other test file refers to these method names or job numbers, for example a listing of jobs to tests.

This is a test-only change, so there is no new behaviour to pin. What matters is that the remaining tests still build and pass unchanged. In particular, the boss test should still return the same shown values in the same order, since only its comment changes. The class should end with the boss test's closing brace followed by the class brace, with nothing dangling between them.